The message template service interface cannot be used from rules or from the mailer the way callers need. A rule has no way to send a template, and there is no way to get a template condition's resolved body. Without both, rule-driven notifications and the mailer's body generation cannot go through the shared service.

Today the interface only exposes ProcessMessage. It takes a target account and a list of IBodyFormater on top of the template, work item, assignee, case and base entity ids. 081's MessageTemplateRuleEvaluator has neither of those extras. It needs a send entry point that takes only what a rule has, so I add ProcessMessageFromRule with that narrower signature. The other option is to force the evaluator to fabricate a toAccount and formatter list, which would leak mailer concerns into rule evaluation.

Both the evaluator and 017's CMailer also need the text of a template body. I add GetTemplateBody, with context and a 0-based templateIndex as optional parameters defaulting to "" and 0. That lets CMailer call it without them while the evaluator picks a specific condition.

Implementers of the interface will need both members. They probably need a look, and test fakes may break. Tests should pin down the following:
- the default index selects the first condition;
- an empty context resolves as CMailer expects;
- an index beyond the template's conditions behaves predictably.